In the code that creates the suppressor product-data properties, the local names for the DDK type objects are misleading. One is called int32TypeId, though it is the hours type behind TotalVoltageHoursSeen and not an identifier. The string type shared by the EluentTypeSeen properties is called egcTypeId. Two single-use locals, tvhs and hid, only hold the property name and help id before one CreateProperty call. Please tidy this so the names say what each object is and the property creation reads directly. The created properties must not change: same names, help ids, ranges, units and audit levels.

Right now the method builds an ITypeInt with ddk.CreateInt(0, int.MaxValue) and stores it in a local named int32TypeId. It then sets that type's Unit to the hour unit name, s_Hyphen, and the second unit name. Next it copies s_TotalVoltageHoursSeen and the CrtcTotalDrivingVoltageHoursSeen help id into tvhs and hid, and passes all three to device.CreateProperty. Further down, an ITypeString from ddk.CreateString(s_EgcTypeSize) sits in egcTypeId and is reused for each m_EgcTypesUsed entry in the loop over s_TotalEgcTypes. Nothing is broken. The names suggest these are ids, when they are type objects. The two extra locals make one call look like three steps.

I'm renaming int32TypeId to hoursType, since its only job is the range and unit for the voltage-hours property. I'm renaming egcTypeId to egcType. I'm also dropping tvhs and hid and passing s_TotalVoltageHoursSeen and the help id straight into CreateProperty. I considered keeping the locals with better names, but each value is used once and the constant names already describe themselves, so inlining reads better. I'm keeping the egc type as a single shared instance created before the loop, as it is now, rather than creating one per property. The existing comment about the int.MaxValue bound and UpdatePage1Properties storing the rounded hour count as an int stays where it is.

The edge cases here are about keeping behaviour exactly the same. The range stays 0 to int.MaxValue. The unit string is built from the same pieces in the same order. AuditLevel is still set from level after creation. The loop still formats the one-based index with "D2". I make no change to what the unit string contains; that is outside this tidy-up. This matches the same kind of renaming going on in related files, such as currentType and totalCurrentType replacing type2 and type3. Those are separate edits and do not affect this method.

Because this is only renaming, no new test is strictly required. If there is a test covering property creation, it should check these things: TotalVoltageHoursSeen exists with the expected help id, integer range and unit text. It should also check that EluentTypeSeen01 through the last padded index exist, share a string type of size s_EgcTypeSize, and carry the expected audit level.